In FormAddNXOper, clicking the preview label does nothing. Clicking the open-curve or closed-curve select button for the string drive also does nothing. These handlers exist but are not wired to their controls, so users cannot preview or pick drive curves from the form.

LabelPreview_Click and BtnStringOpenCurveSelect_Click take the usual (sender, e) signature, but neither has a Handles clause. Nothing runs them when the controls are clicked. Probably nothing in the designer wires them through AddHandler either, which still needs a quick check. The body of BtnStringOpenCurveSelect_Click first clears the earlier drive-curve selection and then does the new string pick. Both the open and closed curve select buttons should reach that same path. I'll attach Handles LabelPreview.Click to the first handler, and Handles BtnStringOpenCurveSelect.Click, BtnStringClosedCurveSelect.Click to the second. A separate handler for the closed button would only duplicate the body. The add-string handler elsewhere currently handles only its open button's click.

I need to confirm that BtnStringClosedCurveSelect exists on the form and is declared WithEvents. If not, the Handles clause won't compile. I also need to make sure no AddHandler for these controls exists, or every click would fire the handler twice. A test should click each button once and check that the earlier selection is cleared and the pick starts exactly once. It should also click the preview label and check that the preview runs once.